The scene-loading coroutines in the title and main scene managers wrap each additive load in an extra brace block with a temporary `async` variable that is only yielded once. Tidy these so the loads read plainly, with no change in behaviour.

Right now `LoadCommonScene`, and the coroutine that loads "Main" after the `forceLoadingWait` delay, each open a bare brace scope. Inside it they assign `SceneManager.LoadSceneAsync(..., LoadSceneMode.Additive)` to a local named `async` and yield it. The variable is never read again, and the extra scope only exists to hold it. Yielding the returned operation directly does the same thing, since the coroutine still waits for the AsyncOperation before it calls `CommonSceneLoaded` or deactivates `canvasObject`. It also drops a local that uses a contextual keyword as its name.

I'll keep the local only where progress or `allowSceneActivation` is actually needed, and neither coroutine touches either. `MainSceneManager` has the same `LoadCommonScene` pattern, so it changes the same way. Other managers probably repeat it too and still need a look. A check should confirm that the Common and Main scenes still load additively and that the callbacks run only after loading finishes.